When the rival's team has more than one fighter and a later fighter is in play, the computer's colour choice still reads the maneuvers of the rival's first fighter. It should use the fighter actually in play, such as Luna Luna after Risty, so the choice matches the real opponent.

In the loop that adds up pages per colour, the page field is read from movimientos[i, 4, 2 - jugador, 0]. The colour field is read from movimientos[i, 5, 2 - jugador, 0]. That last index is fixed at 0, so it always points to the rival's first fighter. The selection modifier already uses jugadorSeleccionado[2 - jugador], which means pages and colours can come from one fighter while the modifier comes from another. The fix is to index both the page field and the six colour checks (O, D, U, Y, G, P) by jugadorSeleccionado[2 - jugador]. I am not adding a separate lookup, because this array already tracks who is in play. The counts differ, with Risty at 7 maneuvers and Luna Luna at 9, so with the wrong fighter the loop reads entries that do not belong to the fighter in play. The Split('/') fallback to the first page value stays as it is.

The test builds a four-fighter battle and sets jugadorSeleccionado[1] to 1. It calls GetRestriccion with 2, 0, 3, then calls SeleccionaColor for player 1. It asserts the colour falls between 1 and 5 and that nothing throws. Whether other readers of movimientos also hardcode index 0 probably deserves a look.